Loading saved game state is fragile in three ways. If the XML save file is corrupt, deserialization throws and the file stream stays open. On the web path, if any achievement key is missing from PlayerPrefs or holds something that is not a boolean, parsing throws and the whole load fails. On a fresh install with no prior web save, both volume settings come up as 0, so the game starts muted. Loading should survive corrupt or missing data, release the file in every case, treat absent achievements as not earned, and default volume to full.

The XML load opens a FileStream on the path, builds an XmlReader with a null XmlResolver, and deserializes into _instance. The stream is closed only after Deserialize returns. A corrupt or truncated file makes Deserialize throw, so the close is skipped and the handle stays open until the finalizer runs. On some platforms that blocks a later save to the same path. I'll keep the reader settings exactly as they are and move the reader setup and the deserialize call into a try block, with stream.Close in a finally. The exception still reaches the caller, which is right, because this method shouldn't decide what a bad save means. It just mustn't leak the file. A using block would work as well, but try/finally fits the existing style and keeps the explicit Close. The method still returns null, and that contract doesn't change.

The web load calls reset() first so defaults apply, then overwrites each achievement flag with bool.Parse on PlayerPrefs.GetString. GetString returns an empty string for a missing key, and bool.Parse throws on that. So a player who has never saved, or whose prefs were written by an older build without one of these keys, can't load at all. Switching to bool.TryParse with the field as the out target means a bad value yields false instead of throwing. That quietly overrides whatever reset() set. For achievement flags, false is almost certainly the reset default anyway, but I should check reset() to confirm. TryParse needs the targets to be fields rather than properties, because you can't pass a property as out. completeGame and the rest are probably public fields because the XmlSerializer maps them, but I need to confirm before relying on it.

The volume lines read the float keys with no default, so a missing key gives 0. The existing comment even admits that a fresh install comes up muted. PlayerPrefs.GetFloat takes a default value, so passing 1 covers the missing-key case and leaves stored values alone. A player who deliberately set volume to 0 and saved still gets 0 back, because the key exists.

The integer reads like maxCompletedLvlIndex and the kill totals still default to 0 when missing. That is a sensible starting value for counters, so I'll leave them as they are. gunFireRate and the other upgrade options also default to 0. Whether 0 is a valid upgrade level is worth a look separately, but it's outside this fix.

Nothing else obviously needs to change with these edits. I should still check whether callers of the XML load catch its exception. If nothing does, a corrupt file still crashes loading, just without the leaked handle. Handling that properly is a caller-side decision. The save side should keep writing booleans in a form bool.TryParse accepts, which ToString does.

Tests should cover several cases. Loading a malformed XML file should throw, and afterwards the same path should open for writing, which shows the stream was released. Web loading with empty PlayerPrefs should complete without throwing, with every achievement false and both volumes at 1. Garbage strings in an achievement key should read as false. Explicitly stored values, including a saved volume of 0 and a saved "True" achievement, should round-trip unchanged.